GetDataForEMAILSTATUS in MISReports makes callers pass the client-code list as a ready-made SQL fragment, such as "('code1','code2')". That is awkward and easy to get wrong. Callers should be able to pass plain comma-separated codes, possibly with spaces after the commas. The report should then build a correctly quoted "in (...)" filter itself, in line with the other report methods.

Right now GetDataForEMAILSTATUS puts the client-list argument into the query as it is given. The existing test passes "('1201090000000011','1201090000000012')" and only checks that the bare quoted pair shows up in the SQL. So each caller has to know the exact quoting and parenthesising the query expects. Other report methods are moving to the same rule: the method takes a raw list and formats the condition itself. The extract in MISReports should do the same so every caller follows one rule.

I'll split the incoming string on commas, trim each part, quote it, join the parts with commas and wrap the result as "in (...)". Trimming matters because a list typed as "1201090000000011, 1201090000000012" must not leave a leading space inside a quote. I also need to decide how to handle empty entries and a single code. The updated test should pass the spaced list and check for the exact text "in ('1201090000000011','1201090000000012')", so both the trimming and the quoting are pinned down. Other callers that still pass pre-built fragments probably need a look.